In the company exception-condition dialog, saving in add mode with no condition selected produces an error message, but the dialog then closes as if the save worked. Any failure during save behaves the same way: the error is shown and the dialog still reports success. A failed save should keep the dialog open so the user can fix the input. A missing condition should be caught before it turns into an error.

Right now Save wraps validation in a try block. FacadeException and general Exception are each caught, shown in a MessageBox, and then control falls through to the final return true. The caller therefore treats a failed save as a success and closes the dialog. The validation code in add mode builds a DataTable filter by concatenating lcgCondition.ComboBoxSelectedValue. When nothing is selected, nothing follows "=", Select throws, and that exception goes down this same path where the error is shown but true is still returned. The comments even describe this as the current behaviour.

I'll fix both parts. Each catch block should return false so errors keep the dialog open, and I'll update the comment at the top of Save to say so. Before the filter is built, I'll check whether ComboBoxSelectedValue is null. If it is, I'll focus lcgCondition and return false, matching how other invalid data returns false. The alternative is to let the exception reach the catch, but that would show a raw filter-syntax error in place of a plain validation stop. Edit mode never reaches this check, so it is unchanged. Tests should cover three cases: add mode with no selection leaves the dialog open and does not call Select; a thrown FacadeException makes Save return false; a valid selection still saves.